The IPP320 terminal integration has several flaws in how card reads and connections come back to callers. A failed terminal connection leaves the returned task pending forever instead of reporting the error. When a card supplies both tag 5A and tag 57, whichever arrives last overwrites the card number, so the PAN from Track 2 can replace the real PAN. The tag dictionary returned in the result comes from the wrong tag list. A contactless magstripe read is not recorded as a contactless entry. Callers need failures reported, the correct PAN, the correct tags and an accurate entry mode.

In the connection path, the method builds `tcsTerm` and only finishes it inside the success branch. When the connect call returns a non-success `errorCode`, it falls through to `return tcsTerm.Task` with nothing set. Anyone awaiting that task hangs. I want an else branch that calls `TrySetException` with an `InvalidOperationException` that includes the error code. I use the Try form because other callbacks may also try to finish the same source.

PAN capture happens in two places: the tag handler around the payment flow and the one that fills `listOfTagsPre`. Both set `CurrentPan` whenever the tag is 5A or 57. 5A is the application PAN, and 57 is Track 2 equivalent data, which holds more than the PAN. The two tags can arrive in either order, so the last one wins. I want 5A to always win, and 57 to fill `CurrentPan` only when it is still empty. The mask list is still reset and set to `CurrentPan` afterwards, so masking follows the kept value. One edge case needs a check: `CurrentPan` has to be cleared between transactions, or a 57 on the next card gets ignored. I should look at where it is reset.

When the result `yy` is built, `TagData` is filled from `listOfTagsPre`. I believe that is the wrong collection for the final result and that `listOfTags` holds the tags for this stage. I should confirm that `listOfTags` is filled by then, since `ChangeTags` runs on it straight away.

In the branch where `errorVal == "C"`, the code sets `IsContactlessMagStripe` and then calls `ProcessSwipe`, but never sets `CardSource`. The entry mode therefore probably keeps whatever value it had before, perhaps swipe. Setting `CardSource = EntryMode.Contactless` before the swipe processing should fix that. I need to check that `ProcessSwipe` does not overwrite it.

Tests should cover four things. A failed connection should fault the task. Tags arriving as 57 then 5A, and as 5A then 57, should both end with the 5A value. The result's `TagData` should match the final tag list. A "C" response should report contactless entry.